Trace log calls in the task-request code pass bare numbers such as 10202 and 1 as the message ID and verbosity level. Nobody can tell what these mean without a lookup, and they are easy to mistype. The calls should use named, shared identifiers, and each logged event must keep its current ID and level.

Today the request factory logs "TaskQueueRequest: Command Created" through TraceLog.WriteVerbose, and the failure path logs through WriteWarning. Both pass the literal 10202 as the message ID and 1 as the verbosity. Sibling request classes do the same with 10204, 10200 and 10201. To keep the vocabulary in one place I'm replacing the literals with enum members from TaskQueue.Core, namely MessageId.RequestTaskQueue and Verbose.V1, cast to int. I'm not changing TraceLog's signature, because that would spread the change far beyond these call sites. The casts must produce the same numbers as the old literals, so I need to confirm that RequestTaskQueue equals 10202 and V1 equals 1.

This file needs a using for TaskQueue.Core. Some other files also import TaskQueue.Database, which probably defines its own MessageId, so those files need an alias to resolve the ambiguity. That still needs a look in every file that touches both namespaces. A test should check that the trace output for both branches still carries 10202 and level 1.